The end-of-run score screen has fallen out of step with the maze area types. The battle, store and event tallies in the score list still index the finished-area counts with the old `MazeAreaType` members `Battle`, `Store` and `Event`. The maze now names those area kinds `Monster`, `Shop` and `Unknown`. Until the lookups follow the current names, this code will not build against the updated enum, and the player's final score breakdown cannot be shown. The scores should keep the same meaning as before.

The score-building code sums the map-area counts into `MapAreaNum`. It then adds one `ScoreData` per category, several of them reading from `Game.C_PlayerData.Hero.heroSaveData.m_FinishAreaCount`, which is indexed by a cast `MazeAreaType`. Three of those indices name `MazeAreaType.Battle`, `MazeAreaType.Store` and `MazeAreaType.Event`. The `Elite` lookup and the hero level, gold, treasure and card entries use different names and are left alone.

The project is moving to a single `WELRINOR` namespace with a static `Game` class and a shared enum file. The maze area enum probably now uses `Monster`, `Shop` and `Unknown` for those kinds of room. The fix is to point `BattleNum` at `Monster`, `StoreNum` at `Shop` and `EventSum` at `Unknown`. I am not reintroducing the old names as aliases. That would keep two vocabularies alive for the same rooms, and the rest of the maze code presumably already counts finished areas under the new names.

The `Enum_Socre` score ids stay as they are, because they key into `Cfg_Setting` and the score labels depend on them. The real risk is mapping, not compilation. If `Unknown` does not actually mean the event room, or its integer value shifts relative to the old one, the event score would silently read the wrong slot. `m_FinishAreaCount` also has to be large enough for every new index. I still need to check `MazeAreaType` and where `m_FinishAreaCount` is incremented. A useful test finishes one room each of monster, shop, elite and unknown type, then asserts that `BattleNum`, `StoreNum`, `EliteNum` and `EventSum` each report 1.